SetTime and SetDate on the clock class fail silently. When Windows refuses the new value, the call just returns, because the process lacks the privilege or the value is in range for its type but invalid (April 31, hour 24). Callers then believe the clock changed when it did not. A refused change should raise an error that carries the system's reason.

Right now both SetTime and SetDate fill a SYSTEMTIME and call SetLocalTime. They throw away its bool result. The Convert.ToInt16(Convert.ToUInt16(...)) chain already throws OverflowException for negatives or values too large for the field, and the existing tests rely on that. Values that fit the type but that the OS rejects slip through with no signal. Examples are a day the month lacks, an hour of 24, or a missing privilege. SetLocalTime reports failure through its return value and the thread's last error. So I'll check the result and throw a Win32Exception built from Marshal.GetLastWin32Error. That keeps the OS's own error code and message rather than duplicating calendar rules in managed code.

For the error code to be reliable, the SetLocalTime DllImport needs SetLastError = true. I also need a System.ComponentModel using. The OverflowException paths are untouched. The tests should assert that SetDate(4, 31, 2026) and SetTime(24, 0, 0) throw Win32Exception, and that the date and time read back unchanged afterwards.